After a single press of the layout button on the sample flowchart, some links still come out as diagonals. In particular, the "NO" branches should leave their decision box to the right and then turn down. Every link segment should be either horizontal or vertical after one layout pass, so the chart reads as a proper flowchart.

When the sample loaded from flowchart.xml is laid out once through layoutButton_Click, the links probably keep just two control points, or get bends that are not right-angled. The "NO" link then cuts diagonally from the decision box to its target. My guess is that the layout moves nodes but does not reroute links with orthogonal bends in the same pass. Or the rerouting happens only after a second layout. I need to check the layout handler in MainForm and the routing it calls.

The fix should make one layout pass leave every link with only axis-aligned segments. Links between vertically aligned nodes can stay straight. The NO branch needs an extra bend, going right and then down. The test should pin this down in two ways. First, the "NO" link has more than two control points. Second, for every link, each pair of consecutive points shares X or Y within a small tolerance, such as 0.001, so float rounding does not cause spurious failures.